The certificate reading code is hard to follow. The field holding the integrity verifier has a name that suggests something other than what it is. The byte-comparison helper is named as if it checked some kind of product combination. A parameter name contains a typo. The supported certificate version is written as a bare number inside the reader rather than taken from the verifier's own definition. I want these names to say what they do and the version to come from one place, so later changes are less error-prone. Behaviour must stay exactly the same.

CertReader receives an IntegrityVerifier in its internal constructor and stores it in a field called certInterface. It uses that object for two things only: GetHashSize and ComputeHash. The name reads as if it were some certificate interface, which misleads anyone tracing VerifyContentHash, VerifyOriginalFile and ReadSignatureBlock. The private static helper CheckProductCombination takes two IReadOnlyList<byte> values and returns false when either is null. Its callers use it only to decide whether a stored or signature hash equals a computed one, so the name describes nothing the method does. VerifyOriginalFile also takes a parameter spelled certREader and passes it straight into ReadSignatureBlock. The header check calls EnsureVersionSupported with a literal 100.

I am keeping this a pure rename and clarification. I will rename the field and constructor parameter to verifier and the comparison helper to BytesMatch, and fix certREader to certReader. I will replace the literal 100 with IntegrityVerifier.SupportedCertificateVersion so the accepted version lives on the verifier type and not in this file. I need to confirm that constant exists and still equals 100. If it holds any other value, the reader would start rejecting certificates it accepts today. In VerifyOriginalFile I will rename the local hash variable to fileHash and return the comparison directly instead of through a temporary. The arguments keep the same order: computed file hash first, signature bytes second. I am not touching the bodies of the comparison or of ReadSignatureBlock. Changing logic in the same pass would make the rename harder to review.

Everything that changes here is private, internal, or a parameter name. Internal callers of VerifyOriginalFile probably pass arguments by position, but I should search for named-argument uses of certREader, since those would stop compiling. Reflection or serialization that depends on the old field or method names is unlikely, but a quick search is cheap. The constructor stays internal with the same parameter type, so whatever builds CertReader needs no change.

Because this should change no behaviour, tests should pin the current results rather than new ones. VerifyContentHash should still accept a certificate whose stored hash matches its content and reject one with a single altered byte. VerifyOriginalFile should still accept the matching original file and reject a modified one. The version check should still accept a certificate of the supported version and reject a different version in the same way it does today. A test with null or different-length inputs for the comparison, through the public paths, would confirm the helper's handling is unchanged.